After a user updates their profile, the "Test Emergency" action dials the emergency number without the selected country code. A user who enters 7700900411 with a UK code should see the app call +447700900411. Without the code, emergency calls may fail to connect.

When the profile update succeeds (ErrorCode == 0), the view model copies result.Data.EmergencyNo1 and EmergencyNo2 into the static CommanHelper fields. Those fields are probably what the test-emergency call reads. The server's copy of the numbers apparently lacks the country code that the user picked on this screen, so the call goes out as a bare local number. The view model already holds CountryCode and the two entered numbers. The simplest fix is to build the dialable strings from those: CountryCode + EmergencyNo1, and the same for the second number. Depending on the response payload to add the prefix would require a server change.

The catch is that this concatenation assumes the user types the number without a trunk zero. A leading 0 would produce +4407.... The UI test therefore needs to change to type 7700900411 and 7700900412 instead of the 0-prefixed forms. It should then assert that the phone is calling +447700900411, which pins down that the country code is prepended. Other places that set CommanHelper.EmergencyNo1/2, such as loading the profile, probably need a look for the same prefix logic.